Reading the current row's column by index can throw an unhandled exception from the underlying DataSet row, even after the column count check passes. The error path for a failed row write can also throw when no query data exists. Both should degrade gracefully, logging where useful, rather than crashing the caller.

In GetCurrentRowColumnByIndex I already check that the row is non-null and that ColumnNumber is below m_QueryData.ColumnNames.Count. Even so, the indexer row[ColumnNumber] can still throw, probably when the row's table and ColumnNames disagree or the row is in a state where its values cannot be read. I plan to wrap just that indexer in a try/catch, log a warning through Logger.LogWarning with the column index and the exception message, and let returnValue keep whatever it was initialised to. I prefer this to tightening the bounds check because I am not sure a bounds mismatch is the only cause. Catching keeps the current contract: the caller gets back a value, and DBNull still comes back for empty cells.

In the failure path further down, RejectChanges is called on m_QueryData.Dataset without checking m_QueryData first. A null there would replace the failing column's error code with a NullReferenceException. I will guard on m_QueryData being non-null, and the error code is still returned unchanged. I will not add a check on Dataset itself without confirming whether it can be null. Tests should pin down two things. A throwing indexer must yield the default return value plus a logged warning. A failed write with null query data must return the original error code.